The ResourceText localization code carries a fair amount of noise. It casts to a subclass only to read a property the base type already has. It declares a variable on one line and assigns it on the next. It wraps expressions in parentheses that do nothing, and it keeps a local that is used only once. This makes the translation logic harder to read and review. I want these spots tidied so the code says what it does more directly. Behaviour must stay exactly the same: every label, link button, grid header and menu setting should translate as it does now.

The class walks page controls and swaps in localized text. In the grid-header section it handles TemplateField, CommandField and ButtonField columns separately. Each branch casts grid.Columns[i] to the concrete field type and then reads or writes HeaderText. HeaderText is declared on the base DataControlField, which is what Columns[i] already returns, so the cast does nothing for that property. The casts are still needed to reach CommandName on ButtonField and to check ShowEditButton on CommandField, and the one around SortExpression on TemplateField stays as well. I keep those casts and drop only the ones around HeaderText. Assigning through the base reference hits the same property on the same object, so the result is identical.

The rest is smaller. In the Label and LinkButton branches, myControl is declared on one line and assigned a cast on the next; I merge each pair into one declaration. The redundant parentheses go from two places: around ctPlcHolder before .Controls is read, and around new Exception() in the throw. The throw still exists only to send a null lookup result into the catch fallback. In the GridViewMenu setup, the local key holds "CompanyMenu" and is used once, so I pass the literal straight to GetStringDB. The call, the ref data argument and the null check stay the same.

I considered going further, for example pattern-matching declarations to replace the is-then-cast pairs, or pulling grid.Columns[i] into a local. Each would touch more lines and change more of the code's shape. The goal is readability without risk, so I keep the existing if/else-if structure and the order of the type tests. That order matters if a column type ever derives from another, so I leave it alone. The guard on grid.HeaderRow being non-null for the edit column also stays as it is.

No other file needs to change, since every edit is local and no signature moves. A test should confirm that a GridView with template, command and button columns gets the same translated headers as before. It should also check that an unbound grid with an edit CommandField still does not throw. Label and LinkButton controls whose IDs start with "Label-" should translate the same way. A missing resource should still fall back to the default text.